The wizard/tutorial view model has three callbacks that each store a reference to a building in a local variable named `obj`. The building comes from the sector or from a worker, and the reference is passed on to open the building info form or to buy a boost. The name `obj` does not say what the value is, so a reader has to trace back to the `using` block to find out. I want these locals to have a descriptive name that makes their role clear at the point of use. Behaviour should not change at all. This is part of a wider readability cleanup.

Three places in the wizard use the same pattern. They declare a `UserRef<SceneObject>` named `obj` outside a `using (var user = AppModel.ReadUser())` block and assign it inside. Then they use it after the block is disposed. The first callback looks up `_buildingId` through `user.Sector.GetBuilding` and opens `FormType.BuildingInfoForm` with a `BuildingInfoContext.State`. The second does the same when `LastOpenedForm == FormType.None`, using `underConstruction[0]` from `GetBuildingInConstructionProgress(true)`. The third takes `user.Workers.Workers[0].BuildingObject` and passes it to `BuyBuildingBoostCmd`. In every case the value is a reference to a building, so I'll call it `buildingRef`. That describes what it is and matches the target type of both consumers. Other files in this cleanup do the same kind of thing, such as `inProgressQuests`, `wasNegative` and `towerNumber`.

I'm keeping the declare-outside, assign-inside structure on purpose. The reference has to outlive the read scope so that the form opens, or the command runs, after the user lock is released. Moving the `Forms.Open` call or the command into the `using` block would change timing, and that is out of scope. Mixing `UserRef.Make` and `new UserRef<SceneObject>(...)` is also left alone. Making them the same would be a separate decision. Existing edge cases stay exactly as they are. These are the index-0 reads that need at least one building under construction or one worker, and the boost path where `Step` is already set before the command may fail. The comments already describe them.

Each rename is local to a lambda or method body, so nothing outside needs updating. I only need to make sure no other local in these scopes is already called `buildingRef`, and that every use of `obj` in each scope is renamed so the code compiles. A test can't see local names. The useful check is that the code builds and that the wizard steps still open the building info form and trigger the boost purchase as before.